Two bugs show up in the assistant's catalogue panel when it runs under Mono. Context-menu commands on a drawing button fail because the menu does not know which panel it was opened for. Cancelling the folder choice when inserting a ZIP drawing still records a recent item and shows a message. Both should behave correctly: the menu commands should work, and a cancelled ZIP insert should do nothing.

The menu handlers read `ContextMenuStrip.SourceControl` and cast it to the button's `FlowLayoutPanel`. Under Mono, `MenuPodreczne.Show(tbs.Parent, tbs.Location)` does not set that property, so the handlers get nothing to work with. Right after the `Show` call, I store `tbs.Parent` in the menu's `Tag`. The handlers then fall back to it with `SourceControl ?? Tag`. That lets them keep using `SourceControl` where it is filled in, rather than switching to `Tag` everywhere, and it leaves Windows behaviour alone.

In the ZIP branch, a false result from `InsertFromZip` currently sets `isInsert = true`. The comment says this is deliberate, so the recent-items step runs even though nothing was inserted. A false result means the user cancelled the folder choice, so I set `messageShowed = true` instead, which should skip both the recent item and any further message. The comment needs rewriting to match. Tests should cover two things: a context-menu insert works in the palette host, and a cancelled ZIP insert adds no recent item and shows no dialog.